The channel control panels in ControlComponent throw unhandled exceptions on ordinary user input. Pressing the power-on or safety "Set" button with an empty or unreadable value box crashes the control with a FormatException. Refreshing the selected-channel caption with an empty selection produces a broken title that ends in ")" with no opening bracket. Bad or missing input should simply send nothing to the device. An empty selection should give a caption ending in " ()". Mistyping a number should never bring down the host application.

At present, btnPowOnSet_Click and btnSafetySet_Click pass Convert.ToSingle(txt...Text) directly into SetPwrOnClick and SetSafetyClick. Convert.ToSingle parses with the current culture and throws FormatException on text it cannot read, such as an empty box, and nothing in these handlers catches it. In the caption builder, the string starts as " (" and each selected channel adds "n, ". The code then always removes the last two characters. With an empty i_iSelCh that removal wipes out " (" entirely, so the group box title becomes GBXChString followed by just ")".

For the buttons I plan to parse up front with float.TryParse and call the event only when the parse succeeds. It goes in the same condition as the null check on the handler. That keeps the current-culture behaviour Convert.ToSingle had, and a bad value becomes a silent no-op instead of an exception. I prefer this to wrapping the call in try/catch, because a catch would also hide exceptions thrown by the subscriber. In the power-on handler the parsed value is used in both branches, the m_byAOChannel == 2 branch and the fixed-mode-0 branch, so it is parsed once before the branch. For the caption, the trailing ", " is stripped only when the array is non-empty, so an empty selection reads " ()".

The same patterns appear in sibling controls and need the same treatment. These include the AI control's RefreshChSelectString, its type, setting and alarm buttons that index by SelectedIndex, the AO Enter-key and slider-release writes, and the DI filter width parse. Tests should pin down several cases. An empty string, "-" and "." must not raise the set events. A valid number must raise them with the parsed value. An empty channel array must give a caption ending in " ()". An array such as {1, 3} must still give " (1, 3)".